The licence dialog and its child controls keep their message-handler delegates in fields with one-letter names: `g` in the dialog, `h` in the load and function controls. These names say nothing about what the fields hold and do not follow the `m_` prefix the other members use. That makes the event wiring hard to read and search. I want the dialog's field given a descriptive name in line with the child controls, with no change in behaviour.

Right now the dialog stores its subscribers in a private `MessageHandler g`. The synchronized add and remove accessors combine handlers into it. `FireMessage` checks it for null and invokes it. The constructor first subscribes the dialog's own `OnMessage` handler to it. It then passes the field's current value into the `LicenceData`, `LicenceLoad` and `LicenceFunc` constructors. Nothing is wrong functionally. The trouble is that `g` is opaque and sits next to members like `m_cParent` and `m_dt`. The child controls use an equally opaque `h`, which I am renaming to `m_OnMessage` in the same pass so that all three classes match.

I am renaming the field and not rewriting the event as a field-like event. The explicit synchronized accessors are deliberate, and the function control's comment explains they exist so concurrent subscriptions are not lost. Keeping the shape and changing only the name keeps the risk near zero. Every use has to move together: the field declaration, both accessors, the null check and invoke in `FireMessage`, the self-subscription, and the three constructor arguments. The comment in the function control that names the field also needs updating. Before building, I still need to search the project for any other reference to `g`, for example in a designer partial, and to confirm that `m_OnMessage` does not already name another member of these classes.

The children are still constructed with a snapshot of the delegate taken after the dialog's own handler is attached, exactly as before. A test should confirm that the project compiles and that a message raised through `FireMessage` still reaches the dialog's handler and any external subscriber.